LookType and the report types RulerType and HeType are referenced through old qualifiers (DesignTypes, ReportTypes). Those types are now meant to be reached as DesignModel.LookType and PanelObjects.RulerType/HeType. The spending-table writer's signature should resolve against those so the module keeps compiling.

Today WriteSpendingRows in SpendingTableWriter declares Lk() as DesignTypes.LookType and takes rType() and hEM as ReportTypes.RulerType and ReportTypes.HeType. The types themselves are probably unchanged and only their containers move, to DesignModel and PanelObjects. Until every reference follows, the old qualifiers stop resolving. The same signature repeats across many sibling modules, among them BoundaryCalculator3/4/6, BoundaryReport2/3/9 and GroupSequentialReport, and each needs the same requalification. I'd rather edit each fully qualified name than add Imports and drop the qualifiers, because that keeps the parameter lists explicit and matches how the siblings are written.

The body and every other parameter stay as they are. It's worth a project-wide search for any leftover DesignTypes or ReportTypes references, including Dim statements inside this routine's body. The best test is a clean build, plus a check that the spending table still comes out identical for a representative design.